Across the service and data-access code, parameters, locals, comments and even a public method name use the odd word "pelrimex" where they mean position or employee ids, for example `positionPelrimex` and `GetPositionAssignmentDictionaryFromEmployeePelrimex`. This confuses readers and callers. The naming should say "ids" consistently, and behaviour must not change.

In this file, `ListDataForPositionsInList` takes a `List<long> positionPelrimex`, logs it, and passes it to `_db.ListDataForPositionsInList` with a null second argument. The employee-level method reads `employee.AllPositionPelrimex`. It is unclear what "pelrimex" is meant to mean. The doc comment and every usage show these are plain position ids, so the name only gets in the way. Renaming the parameter is a purely local edit, and callers passing it positionally are unaffected. `AllPositionPelrimex`, though, is a property on the employee type, so it has to become `AllPositionIds` in its own definition and everywhere it is read, probably including other services.

Sibling code needs the same treatment. The result service's `ListDayResultsForPositionsInInterval` and `ListResultsInfoInPeriod` need it, and so does the data-access `ListDataForPositionsInList`. The assignments service renames a public method to `GetPositionAssignmentDictionaryFromEmployeeIds`, so external callers need a look. I should also check for any named-argument call sites such as `positionPelrimex:`, which would break at compile time.

No logic changes, so a clean build and the existing tests passing is the main check. A test could confirm that the employee listing still returns data keyed by all of the employee's position ids.